Two local variables in the financial statement routine have names that mislead. The flag that says whether the sub-branch balance sheet filters apply is a true/false value but carries the prefix the codebase uses for numbers. In the error handler, the integer taken from the stack trace and reported after "in line" is named as if it were a message number. Both should be renamed so their names match their type and meaning under the local prefix convention. The generated SQL and the error message text must stay exactly as they are.

The method builds long SQL strings for the balance sheet and income statement. Early on, a bool is set to true when `loVelmera.gcBranchid` starts with "C" and is not "CMAIN01". That flag later decides several things: whether to exclude the `fndealercode` 'CMAIN01' rows, whether to require a non-null `fndealercode` and `belvevikcode`, whether to append `lcFinacialdec`, and whether to add " desc " to the order clause. It is named `lnSubBalsheetrequired`. Elsewhere in this file, `lc` marks strings, `lo` objects and `tn`/`tc` parameters. So an `ln` prefix on a bool reads as a numeric value, which is not what this is.

The catch block has the same kind of problem. It checks whether the stack trace mentions "datumcal". If so, it parses the first run of digits after that point into an int and places it in `gcErrormessage` after the words "in line". The value is a line number, but the variable is called `lnmessageno`. Someone maintaining this later could easily assume it points into a message table.

The fix I want is a plain rename with no change in behaviour. The flag becomes `llSubBalsheetrequired`, using the logical prefix, and the catch variable becomes `lnLinenumber`. I considered folding the repeated compound condition (`llSubBalsheetrequired || !string.IsNullOrEmpty(tcMainstring) || tnAngleselection == 9`, and the matching form with 19) into a named local. The code clearly invites that. But it would mix a refactor into what should be a pure naming fix. The two variants also differ by the angle-selection value, which makes a shared helper less obvious. I'll leave that for a separate change.

Since this is a local rename, the main risk is missing one use, and the compiler will catch that: any leftover `lnSubBalsheetrequired` or `lnmessageno` will fail to build. I need to cover every reference. That means the declaration and assignment near the branch check, the filters in the balance-sheet query and its prior-period union over `incmstmtviewall`, the order-by "desc" check, and both the main and prior-period parts of the income-statement query that test against selection 19. In the catch block, it means the declaration, the `out` argument to `int.TryParse`, and the string concatenation. No other file should be affected, because both names are locals inside this method.

There are no real edge cases in logic, because no condition, literal or control flow changes. Two things still need care. The rename must not touch any SQL string literal. Nothing in the SQL uses these names, but a careless find-and-replace could still damage nearby text. The error text must also stay "Error in … at module … in line N", since anything that reads `gcErrormessage` probably expects that exact format.

For verification, the useful check is that the SQL produced is byte-for-byte the same before and after. I would build the command for a "C" branch other than CMAIN01, for CMAIN01 itself, and for a non-"C" branch, each with `tnAngleselection` set to 9 and to 19, and with `tcMainstring` both empty and non-empty. Each `lcCommand` should match what the current code produces. I would also force an exception whose stack trace contains "datumcal" and confirm that the same line number appears in `gcErrormessage`.